Currency change records for Tusd store a wrong "before" balance. The value is computed from an unset field instead of from the amount that changed. Reports and audits that read beforeTusd therefore show meaningless numbers. The before balance should equal the after balance minus the change.

When a gold/Tusd change is recorded, the player grain fills in eventType, changeTusd and AfterTusd from the purse. It then sets beforeTusd to AfterTusd minus beforeTusd. At that point beforeTusd is probably still its default, so the stored "before" value comes out as roughly the after value, not the balance before the change. The intent is clearly AfterTusd minus changeTusd. The fix is to subtract the change amount, which is already on the record, rather than reading the purse again or changing the call sites.

The test should pin this down with a sign-sensitive case. In the existing attribute test, after the balance reaches start + 2, I record a change of -1 with InviteAward. I take the third record from GetlstTusdChangeRecords and wait for the currency change grain to see it. Then I assert that beforeTusd is start + 3. A negative change catches a flipped sign. The handler runs without being awaited, so the test must poll.